The vocabulary document editor's view model no longer builds against the current MVVM framework and quiz settings. Several names it relies on are gone: the serializing type, the navigation reason for leaving a page, the busy states, the flag-inclusion setting, the file-reading option and the file dialog calls. The document editor should build again and behave as before. Its state should still be kept across navigation and released only when the editor view is really closed. Reading and saving should still show the right busy text. The quiz flag settings should still be honoured.

Right now the document view model reports `ObjectSerializingType.Full`. It only drops itself from the shared objects in `OnNavigatedFrom` when the reason is `NavigationFromReason.BackPressed`. It picks the busy message from `BusyStateEnum.Reading` and `BusyStateEnum.Saving`. It reloads the active file with `ReadFile(ActiveFile, keepBusyState: true)` and then blocks on `Wait()`. Both file dialogs get a trailing `FileDialogOperationContext.Open`, including the save dialog, which always looked odd. Outside the preceding forced-include branch, the quiz setup treats any `IncludeFlagMode` other than `QuizSettings.IncludeFlags.None` as random flags. None of these names match what the rest of the library now uses. The other view models are moving the same way: OpenExample, Import and the base quiz view model all now test `NavigationFromReason.CurrentViewClosed` and use the newer serializing values.

I want this view model to line up with that. Cleanup on close becomes `CurrentViewClosed`, so the shared object is removed when the view is really closed and not on one particular back gesture. That keeps the "avoid memory leak" intent. The busy text maps `ReadingFile` and `SavingFile` to the same two strings as before. The dialogs drop the context argument, which matches the shorter signatures. The flag branch compares against `IncludeFlags.Never`. The `IsInDesignMode` check loses its `this.` prefix, which is only a style tidy-up with no change in behaviour.

A few spots need more than a rename. I map `Full` to `ObjectSerializingType.Global`, but I still need to confirm that Global gives the editor the same save and restore behaviour. OpenExample and Import go to NoSerializing and the quiz goes to ViewDependent, so the values really do differ in meaning. The `ReadFile` argument becomes `runSynced: true`. That is not obviously the same as keeping the busy state, so I need to check what `ReadFile` does with it. The caller waits on the task synchronously, and a sync-run path must not deadlock or leave `BusyState` stuck. The comment on flag inclusion says the enum value is used as a probability. So `Never` has to carry the value `None` had, probably zero, and the other members must keep their percentages.

The NOTE in `OnNavigatedFrom` asks that the session-handling documentation be updated whenever that code changes. Since the trigger moves from a back press to the view closing, that documentation needs a look. I should also search for other places in this file or its partials that still use the old enum members or the old dialog overloads.

Tests should pin down four things. `OnNavigatedFrom(CurrentViewClosed)` with a non-null `ObjectId` removes the object, and other reasons leave it. The busy text property returns the reading and saving strings for `ReadingFile` and `SavingFile`. The quiz setup gives random flags with the setting's percentage for every mode except `Never` and the forced-include case. Reloading a changed file through the synchronous read path still reports failure when `ReadFile` returns false.